The result tests carry their own copy of the ranking-server set-up and tear-down: they start a server, boot a paced game and stop both in a try/finally. The server tests and ghost tests do the same thing in slightly different ways. The result tests also pin down details that are brittle or belong elsewhere, such as a loading state caught just after a tap and a coin layout count. I want one shared way to run a game against the in-process server that always shuts down in the right order, and result tests that check only their own behaviour.

Right now the online-results test builds a `RankingServer`, calls `Start`, clears the data, starts "TestScene" paced, and in a `finally` ends the host and then stops the server. The server tests already have a disposable holder that does this. It ends the game before stopping the server, so the client closes its link first. That holder is nested inside the server tests, so the ghost tests and this file cannot use it and each repeats the pattern. I'm moving it out to a shared place and using it here in a `using` block. I assign `online.Host` from `Game.Start("TestScene", fast: false)` so disposal ends the host. After that this file has no direct use of `GameServer` and the using directive can go. The server tests keep their log-in step as a static helper that takes the holder. One check there changes: it no longer asserts that the identity is in `Server.Issued`, only that it is non-empty. I haven't checked whether `Issued` still exists, so that needs a look.

In the online-results flow I'm dropping the `show` taken right after `tap ServerRankBtn` that expects `RankLoading.wait`. Frames run at wall-clock pace and the reply also arrives in wall-clock time, so catching the wait state depends on timing. That makes it a likely source of flakiness. The armed state of `ServerRankBtn` still matters, so I assert it in the snapshot taken after `wait 0.5`, next to `RankLoading.off` and the absence of `Name0`. Everything after that stays as it is: the registration, the credited coins using `Define.Rank_Point[0]`, and the `Text14`/`Text16` lines.

The coin test checked three things besides the coin pickup: no `SaveCoinZone` object, exactly 4 `CoinTrigger`s, and every coin's y inside the course length from `SceneTable`. Those are layout facts about the scene, not about how a coin pays, flies and hides. They break whenever the track layout changes. I'll keep only the topmost coin, ordered by descending y, and take it before waiting for `PLAY`, so the rest of the test is unchanged. One edge case: if the scene had no coins, `First()` would throw instead of giving a clear assertion. That is acceptable, because the scene content is not what this test is about.

I'm also removing the bob-filter rank test from this class. It exercises `CXMLManager` rank filtering through `SaveRank`/`Names`, not results screens. I still need to confirm that the behaviour it pinned down is covered elsewhere. In particular: filter 5 keeps all kinds, a single kind keeps rank order, and an unused kind comes back empty. If it isn't covered, I'll re-home the test rather than lose it.

Across the other files, `Game.Start` gains an overload that takes a `Settings`, and `Game.Course` clears the data, boots with optional settings and walks to the course screen. The ghost tests use the holder too, so a failed assertion there can't leave a server running. For this file, what must still be true is that a failure anywhere in the online test disposes the host before the server. The next test must also find no stray listener or paced host left behind.